In a power sweep, the Gain Compression entry under the Display menu never appears. It starts hidden and nothing ever makes it visible, so users cannot reach the gain compression setup. It should show, enabled and with its separator, for the power sweep types, and stay hidden for every other sweep type.

Right now the constructor sets gcSetupSub and gcSetupSubSeparator to invisible. After that, updateGainCompressionEn switches on the active channel's SweepType. For Power_Sweep and SWEEP_SOURCE_POWER_BALANCED_RECEIVER it only breaks, and the default branch is the one that hides the entry. No path ever turns it on, so a power sweep just keeps the hidden state from the constructor. The comments even describe that as intended. The fix is to set Enabled and Visible on gcSetupSub, and Visible on gcSetupSubSeparator, inside the power-sweep case, and to update both comments to match.

I am keeping this in the existing switch rather than adding separate state or a show-on-open path, so that one place owns the visibility decision. It also still needs a look whether the default branch disables the entry as well as hiding it. A test should set the channel to LINEAR_POWER, open DisplayMenu, check that gcSetupSub is visible and enabled, click it and confirm that MFGCSetupMenu shows. It should then restore the linear frequency sweep.